In the Android dialog service, the local that holds the dialog's negative button is named `negativeBlankButton`, next to a plainly named `positiveButton`. The "Blank" suggests a special button that doesn't exist and misleads readers. It should read `negativeButton`, with behaviour unchanged.

The dialog code in this service looks up the positive button on `_popup`, null-checks it and tints it with `colorPrimary`. It then does the same for the button fetched with `DialogButtonType.Negative`, tinting it with `secondaryColor`. That second local is named `negativeBlankButton`, and it is unclear what "Blank" is meant to convey. It is just the negative button, so the name should mirror `positiveButton`. This fits the renaming happening alongside it, where opaque names like `p0`, `p1`, `e` and `c` become descriptive ones.

The change is a pure rename of a local confined to that block: the null check, the `ContextCompat.GetColor` call on the current activity and the colour resource all stay as they are. The name isn't used outside that scope, so nothing else in the project needs updating. A test isn't warranted. A build plus a quick manual check that the negative button still shows `secondaryColor` would do.